The barcode code is cluttered with casts that change nothing: enum casts on literal zero, boxing casts to object when indexing or filling hashtables, IFormatProvider casts on CultureInfo.InvariantCulture, and int casts on values that are already int. These make the encoding logic harder to read and review. I want them cleaned out across the library, with every symbology's behaviour, list contents and key mapping left exactly as they are.

In this file, the symbology list builds its first entry with (Symbology)0, and the switch that maps many symbologies to one shared key starts with case (Symbology)0. C# converts the constant literal 0 implicitly to any enum type, so this cast adds nothing. Only zero gets that conversion. The entries for 1, 2, 3 and onward still need their explicit casts, so I keep those and drop only the zero one. That leaves the zero entry looking different from its neighbours, but that is the language rule, not a change in meaning.

Two places need a check first. In the constructor call, passing a bare 0 could pick a different overload if BarcodeSymbologyInfo had a constructor taking an int in that position, so I'll confirm the overload set. In the switch, case 0 still compares against Symbology value 0, so the shared-key grouping is unchanged. The same cleanup runs through the other encoders: removing object casts before hashtable lookups, IFormatProvider casts on InvariantCulture, and int casts on v and center. A test should pin down that the sorted symbology list and the key returned for value 0 match what they are today.